The managed wrapper around the native audio CD image is mostly empty. Event callbacks such as the AV status handler can be assigned, but they are never called, because the native image is never told where to send its events. Almost none of the image's settings or operations reach managed code either: write speed, write mode, test mode, caching, the disc-close option, writing and cancelling a burn, reading the write error, and managing the track list. Managed callers need to configure and burn an audio CD from start to finish, and see progress events while it runs.

Right now the wrapper's constructor stores the native IAudioCDImage pointer and creates a ManagedEventHandler, and nothing else. The event properties, such as the one that sets m_OnAVStatusEventHandler, put delegates onto that handler object, but the native image never gets a reference to it. Callbacks therefore have nowhere to go, and a managed subscriber silently gets nothing. The simplest fix is also the most reliable one: in the constructor, right after creating the handler, pass m_ManagedHandler.GetNativeEventHandler() to m_pImage->SetEventHandler. Every wrapper made through this constructor is then wired up, and it is done before any caller can attach a delegate. The DataImage, DynamicDataImage and Device wrappers need the same registration, so all of them follow one pattern.

The rest of the work is plain forwarding. The native interface returns ints where the managed side wants bools, and it takes and returns wide-character pointers where the managed side wants strings. For boolean properties such as CloseDisc, TestMode, BufferProtect and CacheMode, I convert with a non-zero test on the way out and 1/0 on the way in. I also mark the accessors with MarshalAs(UnmanagedType.U1), the same way the sibling wrappers do, so that every wrapper presents bools identically. Enum properties such as AudioWriteMode and the track file type are cast through int. The managed interface probably declares these members already, so the implementations are virtual and use its nested enum types. I still need to confirm that each declared member has a matching implementation here.

For strings coming out, I use Marshal.PtrToStringUni on the returned pointer. This copies the text at once, so the managed string does not depend on how long the engine keeps its buffer alive. For strings going in, namely CacheFolder and the file name given to InsertTrack, I pin the string with fixed and pass the char pointer. Pinning is cheaper than allocating an HGlobal copy and avoids having to free it afterwards, and the native call only needs the pointer for its duration. One edge case: a null managed string pins to a null pointer. I need to check whether the native setters accept null or would dereference it. A null pointer returned from GetCacheFolder or GetTrackFileName turns into a null managed string, which looks acceptable.

WriteDisc needs the native device pointer, so it casts the IDevice argument to the concrete Device wrapper and calls GetPointer. If a caller passes some other IDevice implementation, that cast throws InvalidCastException. If the argument is null, the call throws NullReferenceException. Both fit the wrapper being the only real implementation, but they are worth keeping in mind. GetWriteError creates a new WriteError wrapper on each call rather than caching one. That is fine as long as the native error object belongs to the image and the WriteError wrapper does not try to release it. I should check that before relying on it.

Because this file now uses Marshal, IntPtr and the marshalling attributes, it needs using directives for System and System.Runtime.InteropServices. The other wrapper files gain System.Runtime.InteropServices (Device also gains System) along with their own forwarding members, and DataImage and DynamicDataImage also get constructors that build their file layout, volume info and boot options wrappers.

A test should check that an AV status delegate set after construction is actually called when the native image raises the event. It should round-trip each boolean, enum, numeric and string property. It should also exercise the track list: insert a track and see GetTrackCount and GetTrackFileName reflect it, remove it, then clear all tracks and see GetImageSizeBlocks change accordingly. A WriteDisc call with a real Device wrapper should reach the engine, and GetWriteError should return a usable object afterwards.